The polynomial addition routine copies each term's exponent into a shared scratch variable just before building the new node. The same thing happens in every branch and in both tail loops. The extra variable and repeated assignments make a simple merge harder to read. Tidy it so each new term is built directly from the source term's values, with the sum behaving exactly as it does now.

The addition walks two lists with cursors p and q after skipping the header nodes, which hold the degree rather than a term. When the exponents match, it adds the coefficients and appends a node only if the sum is nonzero. Both cursors advance either way. Otherwise it appends the term with the smaller exponent and advances that cursor, and the two trailing loops drain whatever remains. In every one of these places the code first assigns p.Expo or q.Expo to a function-wide int e and then passes e to the PolyNode constructor. e is never read anywhere else, so it carries no state between iterations and is pure noise. I'll pass p.Expo or q.Expo straight into the constructor and drop the declaration.

In the equal-exponent branch, p.Expo and q.Expo are equal, so keeping p.Expo there changes nothing. No other behaviour should move. The sum variable stays, because it is tested against zero before use. The companion console program has the same pattern, a one-use temporary string passed to Remove, and it gets the same treatment. A regression test should add polynomials with overlapping exponents, with terms that cancel to zero, and with leftover tails on either side. It should check that the result keeps its order and drops the zero-coefficient terms.